The shared vendor selector control, and several sibling controls in SharedControls, no longer compile cleanly. References to the approval status enum and to ExecSummary by their short names probably now clash with another type of the same name reachable from these files, so the compiler either reports ambiguity or binds to the wrong type. The build should succeed again, and every approval-status check, comparison and switch should behave exactly as before. Separately, callers should be able to initialize the vendor selector with just a project ID and label text, with the TPI option off unless they ask for it.

The vendor selector reads the project's approval status in several places. Three initialization paths compare Project.GetApprovalStatus(iProjectID) with ApprovalStatus.NoApprovalNeeded, using equality to decide whether to load shortlisted vendor units and "less than" to hide CheckBoxShowAll. Two methods further down switch on oProject.ApprovalStatus, with case groups for the invitee-approval states, the no-approval and invitees-done states, and the bid-request-approval states. Every one of these uses the bare name ApprovalStatus. The file also imports BeldeRen.RoleManager and BeldeRen.Users, and nothing in the parts I am editing seems to need either.

The likely cause is that the short name ApprovalStatus no longer resolves to one type. Another type with that name is probably reachable through the usings or the enclosing namespace. The sibling controls hit the same problem with ApprovalStatus in comparisons, case labels, local variable types and a method parameter, and one of them hits it with ExecSummary. I still need to confirm which type is clashing, but whatever it is, the fix in each file is the same: make the reference say which type it means.

I will write BeldeRen.ApprovalStatus everywhere in this file and not add a using alias. An alias such as "using ApprovalStatus = BeldeRen.ApprovalStatus;" would be shorter, but it hides the choice at the top of the file and could collide again later if the other type moves. The fully qualified form is already going into the sibling controls, so every file will read the same way. I will also drop the two usings this file does not need. That shrinks the set of names in scope, and if one of those namespaces is the source of the clash, removing it helps. Before I do, I have to check that nothing else in this file, such as User, RoleManager or Function, depends on those namespaces. The other control that calls RoleManager.IsEnable and User.isVendorUser keeps whatever imports it has. Inside the switch statements, the case labels must be compile-time constants of the type of oProject.ApprovalStatus, so the qualified name has to be exactly the enum that the Project property returns. If it were any other type, the switch would not compile, which is a useful check on its own.

The second change makes the showTPI parameter of Initialize(int, string, bool) default to false, so two-argument calls compile and set hdShowTPI to "False". I still need to check whether the class already has an Initialize(int, string) overload; the method around the first hunk might be one. If it is, C# prefers the candidate that fills every argument without using a default, so existing two-argument calls would keep going to that overload and the default would only matter for other call shapes. Either way, no existing three-argument caller changes behaviour.

Other files have to change in the same way. The paragraph-detail, document-generation, document-list and printable-document controls all get the qualified enum, and ExecSummary becomes BeldeRen.ExecSummary in the document list. More files beyond these probably need the same treatment, and a full build of the solution will show me where.

Testing comes down to the project compiling without ambiguity errors, plus checking that behaviour holds. With a project in the NoApprovalNeeded state, the shortlisted-vendor load should still run, and for statuses below it the show-all checkbox should still be hidden. The vendor-list switch should pick the same branch for each status as before, for example the BusinessName sort for invitee states and FilterNoBids for the bid-request states. Calling Initialize with two arguments should leave hdShowTPI set to "False".